The audio play types have grown into a loose set of values, such as Fx, UI, Oneshot and Random2, with overlapping or unclear meanings and inconsistent spelling. Callers cannot tell what each one does to a sound. The audio layer is being rebuilt around three documented modes: OneShot (layer over the category), Single (replace what the category plays) and Random (layer at a slightly random pitch). The tile builder's gameplay sounds must move onto these modes. Tile popups, coloring, flying stars and tile completion should still layer cleanly over each other, at normal pitch.

In the tile builder, every gameplay sound goes through `_audioManager.PlaySound` with the "TileBuilder" category and `PlayType.Fx`. These are the random `NewTileSelectPopup_` variant when a tile starts, `TileCompleted` when all row levels are done, the random `Coloring_` clip (0 to 8), and `FlyingStar` in each of the three star-award branches. The play-type enum is being replaced by one with only `OneShot`, `Single` and `Random`, so `Fx` will not compile. I need to choose, for each call, which of the three modes keeps the sound behaving as players expect.

In the new manager, sounds that do not loop share one `AudioSource` per category. `Single` assigns the clip and calls `Play`, which cuts off whatever that category's source is playing. `OneShot` and `Random` both use `PlayOneShot`, but `Random` sets the pitch to somewhere between 0.9 and 1.1, while `OneShot` sets it to 1. All of these sounds share the "TileBuilder" source, so `Single` would be wrong. A `FlyingStar` fired in the same moment as a `Coloring_` clip or `TileCompleted` would cut the other one off. `Random` would layer correctly, but it adds a pitch wobble on top of the variation the code already gets by picking among clip variants with `UnityEngine.Random.Range`. It would also detune the star and completion cues. So I'm using `OneShot` at every one of these call sites. Elsewhere, the block selector's click moves from `UI` to `OneShot`, and the lobby popup calls move from `Oneshot` to `OneShot`. The bottom panel buttons keep their pitch variation by moving from `Random2` to `Random`. Any other remaining references to the old values probably still need a sweep, because the build will reject them.

There are a few edge cases. The three star branches each play `FlyingStar` once, even when several stars arrive together. That stays as it is. Because the category source is reused and always reset to pitch 1 for `OneShot`, an earlier `Random` call on the same category cannot leave the pitch changed for these sounds. `StopSounds("TileBuilder")` stops the shared source, which also cuts off any one-shots still playing on it. Mute is applied through `IsSfxMuted` on the category source, so these sounds follow the settings toggle, including when the source is created after muting.

A test should check a few things for a `OneShot` request. It goes through `PlayOneShot` on the category's single source, at pitch 1. Two rapid requests in "TileBuilder" both sound, and neither cuts off the other. A source created while SFX is muted starts muted.